The job tests look up scene objects by name in their own way, separate from how the command runner resolves names. When a test misspells a name or a scene drops an object, the failure is a bare "no matching element" error that does not say which name was missing, and the tests could disagree with the commands about what a name means. The same two long button-layout strings are also copied into many assertions. I want tests to resolve names exactly as commands do, with a clear message naming the missing object, and button expectations that read as intent.

Today the test helper O finds an object with Engine.objects.First on a name match. The command runner has its own private lookup, Commands.Named, which uses FirstOrDefault and throws an ArgumentException reading "unknown name: " plus the name. That gives two lookups for one idea. They already act differently on a miss: First throws an InvalidOperationException that carries no name. A test that trips on a bad name in Shown, Clip or a collider check then gives a message that points nowhere.

The simplest fix is to have O call the runner's lookup, so I will make Commands.Named public and give it a short summary saying it returns an object of the loaded scene by name, shown or hidden. That last point matters. Shown depends on O returning inactive objects too, so it can assert that something like ManC is hidden. The runner's lookup searches Engine.objects with the same name match as O, so hidden objects should still resolve. I could instead copy the better error message into the test helper, but that keeps two lookups that can drift apart. Making the existing one public is a smaller change and keeps one source of truth. If several objects share a name, both take the first match in Engine.objects, so the result does not change.

The Buttons assertions repeat two literal layouts: "buttons: (1168,15,96,90)" for the pause button alone, and "buttons: (992,525,256,150) (1168,15,96,90)" for the get-in button plus pause. I will name them PauseOnly and GetInAndPause next to GetInPoint and PausePoint. Each assertion then states what the screen should offer, and a layout change means editing one line. Every use keeps the exact same string, so what each test checks stays the same.

The Play helper runs Engine.Run(3.02f). The tests I have been editing already spell the same settle time as a "wait 3.02" command, so Play is probably unused. Before deleting it I still need to search the rest of this file for any caller. Then the build will tell me if something else depended on it. Making Named public also widens the Commands surface slightly. Its behaviour does not change, so existing command handling in other places should be unaffected, though that is worth confirming with a full test run.

No new test is needed. The point is that the existing assertions pass unchanged against the constants. The one behaviour worth pinning down is that Shown still reports false for an inactive object rather than throwing. The get-in test's check that ManC is not shown already covers that.